Pressing Escape in the tutorial should open the in-game menu with its "Restart Tutorial" option. The menu has to close every top-bar panel, the mission log among them, without GUITest throwing. The tutorial scene lacks the mission log that step relies on.

The tutorial scene is assembled from a list of Things: the station background, the DataBaseManager that the top bar's panels close (as the map makes it for the areas), and the refit window's cameras. When the in-game menu opens, GUITest.ToggleAllFalse closes the top bar's panels, and it finds the mission log by its tag. No object in this scene carries the MissionHandler tag, so that lookup probably comes back null and GUITest throws when it touches it. I'm adding a MissionHandler Thing, tagged and scripted MissionHandler, left empty since the tutorial has no mission. That mirrors how DataBaseManager was supplied rather than guarding GUITest against a missing log, which would hide the same gap elsewhere. An empty handler still needs a look to make sure closing it does nothing odd. The test plays into the tutorial, presses Escape, expects "Restart Tutorial" on screen, and checks the log has no "at GUITest." stack frame.